Two complement builders write wrong XML. The notary complement (NotariosPublicos) writes the notary's EntidadFederativa and the property's Estado as bare numbers, for example "9". The SAT catalog requires two digits, "09". The foreign trade complement (ComercioExterior) drops the Destinatario node and each merchandise's DescripcionesEspecificas even when the INI line supplies them. Stamping fails, or the data is lost. The output should carry two-digit state keys, and it should include the recipient and the specific descriptions whenever they are present. Tests should lock both behaviors in.

The notary test checks several attributes, including NumNotaria and FechaInstNotarial, but never looks at EntidadFederativa on DatosNotario or Estado on DescInmueble. The foreign trade test builds its INI line with CampoCE. That is a field array dimensioned to 52, joined with "||". It fills only the issuer, owner-free general data and one merchandise. So neither gap is exercised. On the notary side, EntidadFederativa and Estado are declared as Integer, so the serializer writes "9" for Mexico City. On the foreign trade side, the builder creates a list of recipients and a list of specific descriptions, then turns each into an array without ever adding the object it just filled.

For the notary fix, I prefer an enum over a string property. Each member carries an XmlEnum of "01" through "32", matching the catalog. That forces two digits and limits the values to valid keys, while the assignments that feed the property probably stay numeric. The test only needs to assert that both attributes read "09". That is probably the state in the notary INI data the test already uses, which I should confirm.

For foreign trade, adding the recipient unconditionally would emit an empty Destinatario for every invoice that has none. The builder already guards the owner on having some data. I'll use the same condition for the recipient: a Nombre, a NumRegIdTrib or a street in the Domicilio. The specific descriptions sit inside a branch that already tests for their presence, so there the object just needs adding to its list.

Rather than write a second helper, I'll give CampoCE an optional flag. Without the flag the line carries the same values as now. With it, the array grows to 60 and gets extra fields: a recipient name at 23, a street at 27, what is probably state and country at 33 and 35, and a tax id at 39. It also gets the "DE_PR" marker at 52, followed by brand "Nissan", model, a "-" at 59 and serial "SN123". The array size goes to 60 in both cases. The unused slots just become empty segments, and the existing assertions should not care about trailing empties.

The test should pin down both sides. Without recipient data, c:Destinatario must be absent. After rewriting the INI with IniTemp and CampoCE(True) and calling again, the last element of lista must have a Destinatario with the given Nombre and NumRegIdTrib, and a Domicilio with that Calle. The merchandise must have DescripcionesEspecificas with Marca and NumeroSerie, and no SubModelo attribute, because "-" has to mean empty there.